The main window is borderless and draws its own title bar, maximise and minimise buttons, and resize edge. None of that is covered by the UI tests. The window behaviour depends on a real pointer and, for maximise and minimise, on a window manager being present on the test display. The test helper needs a way to press and drag with the real pointer and to run the windows under a window manager for the length of a test. That lets tests check that maximise, restore by double-clicking the title, minimise, moving and resizing actually work.

Today the helper runs the forms on a UI thread with a message loop, answers modal windows, and reaches private members. `ProcessCmdKey` is the nearest it comes to input, and it feeds keys by reflection. That is fine for keyboard paths. But clicking `imgMax`, double-clicking `panel1`, or dragging the corner of `panel4` goes through real X events. WindowState only changes once a window manager acts on the request. So I need two things: a way to drive the actual pointer, and a window manager that tests can switch on and off.

For the pointer I'll shell out to xdotool and wait for it. If it hangs past 5000 ms I kill it, then require that it exited with code 0. A hang or a non-zero exit becomes an InvalidOperationException naming the arguments, rather than a silent no-op. Synthesising events inside Mono would skip the code paths I want to test. The test side can prepend a `search --sync --onlyvisible --name` so xdotool waits for the window before moving.

For the window manager I'll start openbox. The catch is Mono's X11 driver. It reads the 32-bit atoms of _NET_WM_STATE 4 bytes apart, while Xlib returns them 8 bytes apart on 64-bit, so it sees only half the list. With openbox's usual pair, MAXIMIZED_VERT and MAXIMIZED_HORZ, a maximised form would still read Normal. Telling openbox to draw no decoration adds a third atom, and then both maximise atoms are read. The borderless MainForm has no frame anyway, so this changes nothing visible. The config goes in a temp file with a GUID name. Openbox's `--startup` runs `touch` on a marker file, and I poll for that marker for up to 50 × 100 ms. This tells me openbox is really managing windows before the test opens one. Afterwards I delete both temp files.

Openbox prints notes about a missing menu file. I'll redirect stderr and drain it into an empty handler so that noise stays out of the test output and cannot block on a full pipe. `--sm-disable` keeps it from talking to a session manager. The return value is an IDisposable that kills openbox, waits, and disposes the process. A test can then scope it with `using`, and the move and resize tests can run without a window manager at all.

Tests should pin down a few outcomes. Clicking the maximise button gives Maximized at the working-area size. Double-clicking the title restores Normal at 1150×700. Clicking minimise gives Minimized. Dragging the title moves the form by exactly the pointer offset. Dragging the bottom-right edge shrinks it by the offset plus the 2 pixels inside the corner where the pointer started. Each test polls until the state holds, since these events arrive asynchronously.